The fake HTTP server handler in MoreGamesTests reads c.Request.Url.AbsolutePath three separate times to decide which response to send. This makes the routing hard to read and easy to get wrong when routes are added. Tidy it so the request path is read once, with the same behaviour.

The in-test listener loop takes each context and decides what to serve. A request to the game list API path increments listRequests and gets the list bytes. A request to "/a.png" gets small. Anything else gets icon, and "/b.png" is also given a 404 status. Every comparison reaches through c.Request.Url.AbsolutePath, so the routing logic is buried in repetition. Each new route would add another copy of that chain.

I'll read the path into a local once and compare against it everywhere. I'm keeping the chained ternary and the separate 404 check rather than rewriting them as a switch or a dictionary of routes. A bigger restructure isn't needed for three paths, and it could subtly change which body each path gets. The refactor is purely mechanical, so the existing assertions on listRequests and on the image handling already cover it. No new test is needed, only a rerun to confirm nothing changes.